Several scripts import namespaces they never use. This file pulls in the UnitySteps namespaces, the achievements window data and the time controller, and none of it is used. The clutter hides the file's real dependencies and couples it to modules it does not need. The imports should be cleaned up.

This file, in namespace Assets.Scripts.Core, imports App.Core.UnitySteps, App.Core.UnitySteps.Frames, Assets.Scripts.Windows.Achivments.Data and Assets.Scripts.Controllers.Time. As far as I can tell, no type from them is used in the body. They probably stayed behind after earlier refactors. They add noise and make the file look tied to the step/frame system, achievements and time. I am doing the same sweep in other files: the NPC script, the screen/menu script with its Physics, Sound, Particles and Player imports, and others. The import lists should then show real dependencies.

The one risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler decides that, so the Unity project must still compile with no new missing-type errors. No behavior test applies. The build plus a quick play session is enough to confirm that nothing else changes.